The Word exporter is hard to read because of terse or misleading local names. The heading-level loop uses a single letter `l`, which looks like the digit 1. The regex lookahead match is called `nm`. In the HTML table converter, `tableWidth` holds a column count while `width` holds twips per column, and the cell tuple's `Span` does not say whether it is a column or row span. I want these names to say what they hold, and needless temporaries removed, without changing the document the exporter produces. This makes the table and list logic easier to review and keeps it consistent with the other exporters.

Today `GetHeadingLevel` loops with `l` from 1 to 6, checks whether the line starts with that many `#` followed by a space, and returns the count, or 0 if none matches. The caller also stores the result in `l` and slices the heading text from `l + 1`. In many fonts `l` is almost indistinguishable from `1`, and in `line[(l + 1)..]` that is a real trap for a reader. I will rename both to `level`. That reads naturally and matches how the caller already talks about heading levels.

The HTML table code is the bigger problem. `tableWidth` is the widest row's sum of colspans, so it is a number of grid columns, not a width. Meanwhile `width` is `Math.Max(1200, 9000 / tableWidth)`, which is twips per column. Having two "width" names with different units in the same method is exactly how someone ends up passing the wrong one. I will call them `columnCount` and `columnWidth`. The parameter of `MakeHtmlCell` should also become `columnWidth`, because it multiplies that value by `colSpan` to get the cell width, and the comment "3000 x 2 = 6000" already describes it as a per-column figure.

The cell tuple has `Text`, `Span` and `RowSpan`. With `RowSpan` next to it, a bare `Span` is ambiguous, so it becomes `ColSpan`. The `activeSpans` dictionary value `(Remaining, Span)` stores the clamped colspan of a rowspan cell, so it gets `ColSpan` too. That way `active.ColSpan` reads correctly where the continuation cell is emitted and where `column` advances. I am keeping the local `span` in the source-cell branch. It is the clamped value, and the comment right above it explains that clamping, so renaming it adds little.

Two smaller cleanups fit the same goal. In the inline-pattern loop, `nm` becomes `nextMatch`, and its comment is updated to mention the new name so the comment does not go stale. In the ordered-list branch, the temporary `num` only feeds `prefix = num + ". "`, so I will inline `orderedCounters[level]`. The counter is already incremented and the deeper keys already removed before that point, so the value does not change. Other exporters in the partial class and in the MediaWiki exporter have the same `num`, `indent` and `width` patterns, and I will align those the same way so the naming stays consistent across files.

None of this should alter behaviour. The risks are a rename that misses one use and so changes which variable a line refers to, or a shadowing clash. The most likely places for that are inside the row loop, where `column`, `span`, `active` and `cell` all live together, and in the tuple field that the dictionary and the LINQ projection both name. The compiler will catch most misses, since the old names disappear. The one to watch is `width` in `MakeHtmlCell`, because the parameter and the caller's local both change.

Tests should pin down output rather than names. I would want a heading test where `### Title` gives level 3 and text `Title`, and where seven hashes give 0. I would also want an HTML table with a colspan of 2 and a rowspan of 3 producing one Restart cell and two Continue cells with matching GridSpan, and with cell widths equal to the column width times the span. Nested ordered lists should restart numbering after returning to a shallower level. If existing exports round-trip to identical documents before and after, that confirms the rename is purely cosmetic.